Every query step depends on an inherited success flag with the meaningless name `aw`. It is set when a query succeeds or syncs, and `Error` usually returns its negation. Because the name says nothing, readers misread when steps pass or fail, and comments have to explain it again each time. The flag should have a self-describing name in every step. Behaviour must not change.

In this NAS query step, `aw` is cleared in InitializeVars and again at the start of Query. It is set true when the target message is found or when the search mode is UseCurrent. It is cleared again if the IE inside the target message cannot be decoded. `Error` returns false when `aw` is true and true otherwise. Other steps use the flag in the same way, including the access point controller steps, the C2K, UMTS and GNSS steps, and the network capture checks, and several of their comments explain what `aw` means. The fix is to rename the field once in the shared base class and update every reference. The other route would be a local alias or wrapper property in each step, which would keep the bad name alive and spread the confusion further.

This is a rename only. Every assignment and read must keep its exact position and value, including places that leave the flag alone on failure. Comments that mention `aw` need rewording. I still need to search the whole project for remaining uses, `this.aw` forms, and reflection or string lookups of the old name. Tests should show that `Error` is still true after initialization and after a failed decode, and false after a successful find or UseCurrent query.